The supplier-item grid in ctlA3 still calls the supplier brand and prefix matching checks (UseBrandResolution and UsePrefixResolution on Partneri.Dodavatel.Dodavatel) by their old, unqualified namespace path. The partner code now lives under NETCore, and other callers such as the bank statement screens are being moved to that location. The grid should keep its current look: brand and prefix columns grey and plain when the supplier does not match by them, and black and bold when it does. It should reach these checks at their current home so the project keeps building and behaving the same.

In the grid's layout handler, ctlA3 asks Partneri.Dodavatel.Dodavatel four times whether the current supplier (Me.iIDSupplier) uses brand resolution or prefix resolution. Each answer drives one appearance setting. Two calls set the ForeColor of the "Znacka" and "Prefix" columns to DarkGray or Black. The other two set FontData.Bold on those same columns. Both branches always assign a value, so a later layout pass for a different supplier resets the styling. The "Cizi_Kod" column is bold regardless of supplier. The catch is that the partner classes are moving under a NETCore namespace. Other call sites, like Vypis and Synaptic_Banka_Zavazky, now write NETCore.Partneri.Partner, so the short Partneri path here probably no longer resolves.

The fix is to qualify all four calls as NETCore.Partneri.Dodavatel.Dodavatel. An Imports line or alias at the top of the file could also work, but I'd rather match the explicit qualification used at the neighbouring call sites. That also avoids any clash with some other Partneri that an import might bring into scope. The conditions, the colours and the bold values all stay exactly as they are. The negated checks set the colour, and the non-negated checks set bold, so a matched column ends up black and bold and an unmatched one grey and plain.

I'll search the project for any other unqualified Partneri.Dodavatel references, since this probably isn't the only file using them. A test should cover two suppliers: one that matches by brand and prefix, and one that matches by neither. It should lay out the grid for each in turn and check that the Znacka and Prefix ForeColor and Bold values flip correctly on the second pass, while Cizi_Kod stays bold both times.